When two monitoring settings watch the same directory, the "監視ファイル重複" (watched-file duplicate) check here hand-rolls its own pattern overlap test. Its results can differ from the scheduling-singularity validation. Both places should judge file-pattern overlap by one rule so that the results are consistent.

When the directories match, the current code builds regexes from this setting's WatchFilePatterns using ConvertToRegex. It tests them against the other setting's patterns with "*" stripped, and then does the reverse using s.WatchFilePatternsAsRegex() against our own stripped patterns. This duplicates logic that ValidatesSingularityOfMonitoringSchedule already owns. The two paths can drift apart, for example if ConvertToRegex and WatchFilePatternsAsRegex differ, or if the singularity check later gains other rules.

I'll call ValidatesSingularityOfMonitoringSchedule(new[] { s }) and add the duplicate message once when Succeeded is false. I need to confirm that the method compares this instance against the passed collection in both directions. I also need to check whether it repeats the directory comparison or looks at more than file patterns. If it does, the message could appear for cases the old code did not flag. A test should cover one-way containment in each direction, non-overlapping patterns in the same directory, and that only a single entry is recorded.